The spreadsheet export builds element paths by its own per-name counting, while the XML comparer numbers child path steps separately in private code. The two can drift apart. Exported paths should be built by the same rule the comparer uses, so rows from the two line up reliably.

XMLComparer has a private helper, Step, that turns a child at a given index into "/name[n]". Here n counts the siblings of the same name up to and including that index. The exporter's ExportElement doesn't use it. It keeps its own Dictionary of counts and pastes together the same kind of string inline. Today the two give the same format, but they are two copies of one rule. Any change to numbering on either side would quietly break the match between exported paths and compared paths.

I'll make Step public and move it out of the private_methods region, next to the public Children helper. The exporter can then fetch Children once and build each child's path with Step(children, i). Step rescans from the start on every call, which is quadratic in sibling count. That is fine for normal XML. A test should check that repeated names number 1, 2… and that names mixed in between keep their own counts.